The in-game help and the tutorial are still placeholders. The help popups offer only a single "Bug reports" entry with two hard-coded pages. The tutorial has no steps and no on-screen box, so a new player never gets guided. The help pages and the tutorial steps should come from the tutorial data tables, with every popup type, its title and its pages, and every step's title, text and goals in order. The tutorial's box should also exist in the levels so it can be shown: its title, description, goal lines with check boxes, and Next and End tutorial buttons.

Right now the menus builder gives the TutorialPopupManager one TutorialPopupTitle for the BugReport type and two inline TutorialPopupItems. Every other popup type has nothing to show. The tutorial's steps hang on `static partial void MetaFillTutorial(TutorialManager tutorial)`, which is only a declaration here. If no part of the class supplies a body, the compiler drops every call to it and TutorialManager.Items is never filled. I still need to check whether any other part declares an implementation; if one does, it has to go once I give this method a real body. There is also no GUI for the tutorial in the menu root. The TutorialGUIManager and its components have nothing to drive.

Both sets of content live as CSV tables in the tutorial data, so I load them through Resources: "Tutorial/TutorialPopups" and "Tutorial/TutorialItems". I split each with SplitCsvGrid, the same way the other tables are read. Writing the text inline would repeat the placeholder problem and drift from the data.

For the popups, column 0 is the type name, which I parse into TutorialPopupManager.TutorialPopupType. Column 1 is the page index. The row with index 0 also carries the type's title in column 2, and every row gives a page with its subtitle and description in columns 3 and 4. For the tutorial, each row becomes a TutorialItem with its name, title and description. The name matters because it picks the step's handler inside TutorialItem. Goals are pipe-separated in column 3. I set Manager back to the tutorial and a fixed UIPosition of (6, 2).

Edge cases need care. Row 0 is the header, so the loop starts at 1. It stops before GetUpperBound(1), which probably matches the grid's trailing empty row; I should confirm that no real last row gets dropped. Rows whose first cell is empty are skipped. A null goals cell becomes an empty string, and an empty goals string gives an empty array rather than one blank goal. Enum.Parse and int.Parse will throw on a misspelled type or a bad index. I accept that, because a loud failure at level load beats silently missing help.

The tutorial box gets its own builder, called right after the menus for every level, not only Navigation. It puts a TutorialGUISingleton on the existing "GUISingletons" child of the root, with white and gray goal colours and white, red and gray button colours. That Find has to succeed, so the menus builder must have created that child before this runs.

The panel holds:
- five backgrounds, one per goal count from 0 to 4;
- the title and description;
- four goal check boxes and goal texts, stepping down by 0.5;
- the Next and End tutorial buttons, each with a back, a text and (for Next) an overlay.

GUIObjects is the panel, and the box's object joins the registered list like the other menus.

A test should pin down three things. The tutorial's Items count and order match the non-empty CSV rows, including a step with no goals. The help manager has a title for each popup type present in the table, with pages carrying the right indices. And in a loaded level the tutorial box is present with its title, "Next" and "End tutorial" texts, and the bug report help still shows its pages.